Several GUI test suites each carry their own parser for the screen dump that GUIDriver.DumpScreen produces. The inventory job tests, the explosives helper and the match GUI tests each turn the dump's lines into a kind, a rectangle and a text, and each uses a slightly different regular expression. They differ in which control kinds they accept, whether negative widths and heights parse, and how the centre is computed. I want one shared way for tests to read the controls of the last frame. That way a change to the dump format is handled once, and all suites find controls by the same rules.

Today InventoryJobTests holds a static regex, Line, and a Screen() method. Screen() splits GUIDriver.DumpScreen() on newlines and matches each line against the pattern: a word, four numbers in brackets, a quoted text, then optional name=, on and disabled suffixes. It returns a list of (kind, Rect, text) tuples. Tap, Tabs, Shows and several test bodies query that list. In Explosives, Find takes the screen string and applies its own pattern, which is limited to draw, button and toggle. It returns the centre as an "x,y" string, and when first is false it keeps the last match. MatchGuiJobTests.At has a third pattern whose width and height groups do not allow a minus sign. It returns "@X,Y" truncated to ints from the first match.

The need is plain duplication. These are three readings of one text format, and they already disagree in small ways. The cleanest home is LobbyClient, which every suite already uses and which already exposes Screen as the raw dump. I'll move the inventory version there as a public static Controls(), because it is the most complete of the three. It keeps all the optional suffixes, allows signed numbers in all four fields, and anchors the pattern at both ends. Making it static matches how the other suites call it: Find and At have no client in hand, or don't need one. The alternative would be to keep a pattern in each suite and only share the regex string, but the per-suite float parsing and centre maths is where the drift happens, so I'll share the parsed list instead.

In LobbyClient I'll fully qualify UnityEngine.Rect, the regex types and CultureInfo rather than lean on its using list. That avoids clashes and keeps the edit local. Explosives now needs System.Collections.Generic and System.Linq. InventoryJobTests can drop its System.Text.RegularExpressions import once Screen() is gone. Find loses its screen parameter. It filters the kinds draw, button and toggle itself, then picks FirstOrDefault or LastOrDefault as before, and formats Rect.center with the invariant culture. At becomes FirstOrDefault on text alone, with any kind, just as its old pattern allowed, and casts center.x and center.y to int.

There are edge cases to watch. The shared pattern is anchored with $ and lists the allowed suffixes, so a dump line with some other trailing attribute would now be skipped where the Explosives and MatchGui patterns used to accept it. That's worth a look at DumpScreen's output. Centre arithmetic should not change, since Rect.center is x + width/2, the same as the old sums. At's old pattern rejected negative sizes and the new one accepts them; that only widens matching. Explosives' failure message still prints client.Screen, so diagnostics keep the raw dump.

Controls() reparses the dump on every call. Tap polls it inside Until, so that is one parse per poll, the same cost as before. There is no caching to go stale between frames.

The existing tests are the check. L10 counts exactly five empty-text buttons taller than 100. The weapons test taps rows by label text and checks that the tabs and rifle labels are on screen. The explosives store flow and the match GUI coordinate lookups go through the new Find and At. If all of these still pass, the shared parser agrees with each old one on real dumps. One small direct check of Controls() on a known line with the on and disabled suffixes would pin the format.